The ReverseTests theory runs once for each EnclosureType name. AugmentedPR is computed the same way as PassiveRadiator, through CalculateVented with the PR path, so its row only repeats that case. This slows the suite without testing anything new. The redundant row should go, and every other enclosure type should stay covered.

AllTypes currently yields every name from Enum.GetNames on EnclosureType. The Select Case in the test then sends PassiveRadiator and AugmentedPR to the same branch, which calls ReverseCalcs.CalculateVented(Vented(True)) and asserts IsValid and PRMassG > 0. The two rows do the same work. Other test files are also being trimmed of checks that repeat coverage found elsewhere, and this fits that cleanup.

I'll filter AugmentedPR out of AllTypes with a Where on NameOf(EnclosureType.AugmentedPR), so a rename of the member breaks at compile time rather than silently letting the row back in. The alternative is to keep the row and change its branch, but that would still run the identical calculation. Once the filter is in place the Case should list only PassiveRadiator, so the Select no longer names a type it can never receive. I'll add a comment on AllTypes explaining the exclusion, so nobody re-adds AugmentedPR thinking it was forgotten. If AugmentedPR ever gets its own calculation path, it should get its own row and branch again.